When a player taps Play again while their previous move is still awaiting confirmation, the pending move gets thrown away. The player should be told the earlier move is still being checked. That move should remain in effect and be confirmed normally, so the cards actually leave the hand.

Both UserGamePlayer and DemoUserGamePlayer reject a second send when attemptedMove is already set, using the "Big2Rules.AttemptedMoveNotNull" text. The trouble is in each class's invalid-move path. After the toast, it always sets attemptedMove to null. That clearing is meant to let the player pick again after a genuinely bad selection. But when the move is invalid only because a move is already pending, it wipes out the move that is waiting for its answer. When confirmation comes, there is nothing to apply, and the played cards never leave the hand.

My fix is to record whether a move was pending at the start of validation. The attempted move is cleared only when nothing was pending. Ordinary invalid moves still reset, and the selection is still deselected in both cases. I'm not reordering the checks or returning early, because the other validation messages and the toast flow should stay as they are. The demo subclass copies this logic, so it needs the same guard.

The test resumes a saved game and plays 4D. It taps Play a second time and checks the toast message "Your last move is still being checked." It then taps Alert.Yes and asserts the hand drops from three cards to two.